When a screen request arrives with no submode, the application-selection handling crashes instead of moving on. A submode such as "osa_application_2" in a different letter case is accepted as an application request but then fails to resolve. Both should be handled properly.

The code calls scrInfo.submode.StartsWith("OSA_APPLICATION_", InvariantCultureIgnoreCase) directly. When submode is null, that throws a NullReferenceException before the try block is reached, so nothing downstream catches it. I add a null check in front so a missing submode skips this branch. The prefix test is case-insensitive, but extracting the number uses Replace, which matches case-sensitively. So "osa_application_2" passes the test, keeps its prefix, fails Convert.ToInt32, and gets treated as unsupported. Replace would also remove the text anywhere in the string, not only at the start.

Once StartsWith has matched, the prefix is certain to be at position 0. Taking a Substring at the prefix's length drops exactly those characters, whatever their case. Anything after the prefix that isn't a number still fails to parse, and address stays null as before. Tests should cover a null submode, a lower-case prefix that resolves to the right application, and an out-of-range index.